In the mandrake collection book's row-building loop, the per-row counter is named `num_allblank`, but it actually counts visible slots. The existing comment even has to warn "despite the name." Rename it so it says what it counts, and update the comment. This keeps future readers from misreading the row-filtering logic. Behaviour must not change.

For each row in `get_list_db`, the loop walks slots 1 through 6 and skips any whose `a_id_N` is "-". A slot counts if its `s_type_N` is "-", or if it is type "1" and `msystem.GetMandCount` for the icon's `m_type`/`m_id` is above zero or `Memory.Instance.IsAllConctent` is set. The row goes on only when the count is positive. So the counter tracks slots that are visible, not slots that are blank. The name `num_allblank` suggests the opposite, and the comment has to apologise for it. That mismatch makes the `> 0` check look inverted to anyone reading quickly.

I'll rename it to `num_visible` and reword the comment so it no longer says "despite the name." Adding a separate comment to explain the old name would be a workaround and would leave the confusion in place. The variable is local to the loop body, so there is nothing to update elsewhere. The conditions, the category filter and the no-gap key ordering stay exactly as they are. A test would only need to confirm that the same rows appear for a given category and ownership state as before.